Several zone tests that move a character to another map end by sending a normal logout and waiting for the connection to close. They do this so the zone saves the character before the next test seeds the same character again. This cleanup is easy to forget. It is copied by hand into a private helper in one test class and inline in another. It also hides what each test is really checking. Test isolation for moved characters should not depend on each test remembering to log out.

Today the party/world-manager test class has a private `LogOut` helper. It sends `NC_USER_NORMALLOGOUT_CMD` with a zero byte and then `NetworkingTests.WaitFor(() => client.Closed)`. According to its summary, the point is to let the zone save the moved character before the next test seeds it again. Three tests call it as their last statement: the player-find one that ends on `NC_MAP_LINKSAME_CMD`, the KQ team one, and the `NC_LOCAL_CHAR_BLOCKDATA_ERR` one. Another test class repeats the same two lines inline after its `NC_KQ_TEAM_TYPE_CMD` check. So the race between the zone's save of a departing character and the next test's seed is handled per test, by hand.

Keeping this in each test is fragile. A new test that moves a character and forgets the logout would likely see stale or conflicting character state. I want this ordering guaranteed in one place, probably by the fixture or by the client's disposal at the end of each `using` block. Before I drop the explicit logouts I still need to confirm that the mechanism there really covers them. Once that holds, the helper and every call to it can go, in both test classes. Otherwise dead code and duplicate logouts would be left behind.

Edge cases: the admin test ends on a linksame to another map rather than a logout, and the fighter tests end mid-KQ. Whatever now closes the session has to wait for the save in those states too. The tests should show that running these cases back to back, in any order, still gives freshly seeded characters. No test body should need its own logout for that.